The footer of the equipment report shows the wrong totals for the unfor and utf counts when the report runs over more than one page. It shows only the sum for the rows on the last page, not the whole dataset. The footer should show the totals for every row in the report, so the printed figures match the real equipment counts.

Two footer labels, txb_unfor and txb_utf, are bound to utstyr.ant_ufor and utstyr.ant_utf on ds_bldata. Each has an XRSummary with Func set to Sum and Running set to SummaryRunning.Page. A page-running summary resets at every page break. That is why the footer band, printed once at the end, only totals the rows on the last page. On a one-page report this hides the bug, and on longer reports the number is too low. The band is called footer here, and it is probably a report footer since it should hold grand totals. I'll check that it is not a page footer.

The fix is to set Running to SummaryRunning.Report on both labels so the sum covers the whole data source. I won't compute the totals by hand from the dataset, because the existing summary already does this once its scope is right. The binding, Func, location and width stay as they are. A test should use enough utstyr rows to go past one page and check that both footer values equal the full column sums. It should also cover a single-page case.